The client open-invoices report has to keep compiling and producing the same document now that the shared report helpers have changed around it. The client table should still show the memo fields chosen by the user. Invoices should still be read only for this client.

Right now the report builds a `FinalInvoiceList`, stores it in `_invoices` and calls `ReadList(invoiceFilter)` on that field. The shared helpers are being reworked. `_invoices` is probably declared with a broader type now, one that no longer exposes the filtered `ReadList`. `CreateClientTable` probably gained a new second parameter. The sibling report is moving to `ReportParagraphs.Standard` and the simpler `ToLongDutchDate` call, and this file already calls `ReportParagraphs.Standard`.

For the read, I cast `_invoices` back to `FinalInvoiceList`. The object is created on the line just before, so the cast cannot fail. Changing the field's declared type would touch every other use of it, which I would still need to check. For the table, I pass `null` as the new argument, assuming null means "no extra data", as the earlier call implied. That needs a look in `CreateClientTable`. A test should check that reminders and payments stay limited to this client's invoices, and that the client table and memo line render as before.